In this shape control, the routine that lays out the shape and repositions the side label has a meaningless name, `zmrKA9qYpL`. It is called from the constructor and from several point-move handlers. Anyone reading those handlers cannot tell what the call does without opening it. The routine should be renamed to something that describes its job, with no change in behaviour, so the point-update flow is readable and safe to maintain.

Right now `zmrKA9qYpL` is called in a few places. The constructor calls it after adding `rightText` and `sideText` to Controls, where the comment says it lays out the initial shape from the given points. The Pt2 handler calls it after copying the new coordinates into `this[1]`, and the Pt3 handler calls it after snapping `this[2]` to `guideLine.RecentlyPt`. It is also called in the two angle/length branches that move `this[1]` or `this[2]` and shift the adjacent point by the same delta. Each call except the constructor's is followed by `onMove_Pt1(null)` or `onMove_Pt4(null)` so the end points re-snap to the new corners. The opaque name hides the fact that this step recomputes the geometry and places the side text.

I'm renaming it to `PlaceSideText` at its definition and at every call site. Leaving the old name in place or adding a forwarding wrapper would keep the confusing name alive, so I'm doing neither. The call order has to stay exactly as it is: recompute first, then the Pt1/Pt4 callback, because those callbacks probably depend on the recomputed state. I still need to search the rest of the project, including any other files, designer code, or reflection-by-name uses, for `zmrKA9qYpL`. The build will catch any direct call I miss. Behaviour should not change, so a test only needs to check that moving Pt2 or Pt3 still gives the same point positions and label placement as before.